The helper that strips null characters from strings read out of a message returns a loosely typed object, even though it only ever receives and hands back text. Every caller has to cast its result back to string, which clutters the code that reads the subject, the bodies, the sender and the recipients. The helper should return a string so that callers can use its result directly and the compiler checks the types.

RemoveChr0 takes a string and strips null characters from it, but it is declared to return object. Because of that, every assignment in the message-loading code casts with (string): the subject, the plain, RTF and HTML bodies, the From name, the FromAddress read inside the retry loop, and each recipient's DisplayName and Email. The casts do nothing useful. They only exist because the signature is too wide, and they would hide a mistake if the method ever returned something that is not a string.

The fix is to declare the return type as string and drop the casts at the call sites. I could keep object and wrap the calls instead, but that keeps the cast noise and moves the type check to runtime. Narrowing the signature is the smaller change and lets the compiler do the checking. The method body needs a look to confirm that every return path, including the try/catch path, really yields a string. A null return still works with a string return type, and callers that then run string.IsNullOrEmpty or Strings.InStr on the result behave as they did before.

This method is private, so the only callers are in this file. Any remaining callers that assign the result to object or cast it still compile, but I will remove redundant casts wherever I find them. A test should load a message whose fields contain embedded null characters and check that the subject, bodies, sender and recipient values come back with the nulls removed, the same as now.